The shared check-record factory and logging API have been reworked across the solution, and the change-time comparison rule in DRAMELIO.TS.ChangeTime now needs to compile against the new API. Its many calls to CheckRecord.Create pass an untyped `default` for a trailing numeric argument, and those calls need to resolve to the intended overload without ambiguity. The rule should behave as before: the same messages, record types and fault types, and an unset value of zero in that numeric slot. This matters because a rule that does not build blocks the whole check package.

Today this rule records every problem through CheckRecord.Create. It records missing fields, a badly formed compare-field parameter, failed identity and geodesic-area geoprocessing, workspaces or layers that will not open, a missing mapping entry, and the final "没有错误。" message. Most calls pass the data source, the rule, an enumRecordType, enumFaultType.None and a message. After that they pass a bare `default` and then either `null` or a point. Some pass `maxProcess, default` instead, and a few stop at `msg, default`. The `default` literal carries no type of its own, so the compiler has to infer it from whichever Create overload it is trying to bind.

The factory is changing in the same effort. Other rules are moving from a `geoObject:` named argument to `geometry:`, and they now import `DRAMELIO.Check.GeoObjectValue` with `using static`. Log's progress parameter is also being renamed to `progress`. With a reshaped set of Create overloads, an untyped `default` in these positions probably now fits more than one candidate, or binds to a parameter of a different type than intended. An untyped `default` gives overload resolution nothing to choose by, so these calls are fragile whatever the final signatures look like.

My fix is to write the literal `0` wherever this file passes `default` to Create. That gives the argument a concrete numeric type, so the intended overload wins. It also makes the intent readable: "no value here". That is what `default` for a numeric parameter meant anyway, so the stored value stays the same. Another rule already uses exactly this form, `enumFaultType.NoFault, strMessage, 0, null`, so the style also matches. I could cast, as in `(int)default` or `default(int)`, or use named arguments throughout. Both work, but each adds noise to roughly twenty nearly identical call sites, and named arguments would tie this file to parameter names that are still moving. A plain `0` is the smallest edit.

The edge case I need to check is the group of calls that pass `maxProcess` first and `default` second. In those calls the seventh argument, not the sixth, becomes `0`. If the matching overload's seventh parameter were a geometry or other reference type, `default` would have meant null, and `0` would either fail to compile or change meaning. So before committing I need to confirm in the factory that the overload these calls select takes a numeric value in that slot. The other calls keep their explicit `null` or `point` geometry argument untouched, and the six-argument calls keep their shorter shape. The messages, record types and fault types stay exactly as they are.

Nothing else in this file needs touching for this. The Log calls here pass progress positionally, so the parameter rename does not affect them. Other rules are being adjusted for the new named arguments and static import on their own. I should still grep the rest of the solution for `CheckRecord.Create(... default` patterns that the same ambiguity would break.

For verification, the main signal is that the project compiles with no ambiguous-call errors. Beyond that, a test should drive the rule down a failure path and assert the record. One example is a check layer missing a required field. The test should assert that exactly one record is added with enumRecordType.Normal, the expected message text and a zero numeric value. It should also assert that an empty run produces the single OutputMsg record "没有错误。".